The hit-effect spawning in FightController copies each contact point into a fresh Vector3 field by field before passing it to Instantiate. That copy is redundant noise. The same pattern shows up across the project's effect and position code. Clean it up so the code reads plainly, with the behaviour left exactly as it is.

In both collision branches of FightController, the loop over col.contacts builds byteVector from contact.point.x, .y and .z. It then hands byteVector to Instantiate along with col.collider.transform.rotation and parents the spawned effect under GameManager. Vector3 is a value type, so contact.point already gives a copy and the manual rebuild adds nothing. I'll pass contact.point straight in. The rotation, the parenting and the once-per-collision damage stay the same.

I could instead pull a helper out of the spawn-and-parent pair. That pattern repeats in Shooter, AnimalController and PlayerDeath. But that reshapes more than this cleanup needs, so I'm keeping the edit to inlining. The same inlining applies to the other files: transform.position copies, the frontoffSets additions in the raycasts, the GameDialogs position swaps, and unused Instantiate results in LevelStart. Where a y offset is applied, the explicit constructor stays. There's no new logic to test. A quick play check that hit effects still appear at the contact points is enough.